The task-update mapping in this service is hard to read. It is full of explicit nullable casts and a spelled-out generic Select with a delegate cast around a plain lambda. The same kind of cast also appears in the TaskTypeMainFields lookups. I want this code written in idiomatic C# so maintainers can follow it easily. Behaviour must not change at all: the same values get assigned under the same conditions.

The code that builds taskPartialView casts workflowAndSLA.SLAData?.ReactionTime and ResolutionTime to DateTime?. A null-conditional access already gives a nullable result, so I read those casts as probably redundant. For the workflow part, StatusId and WorkflowId use a ternary where one branch is new int?() and the other is cast to int?. Since one branch is already int?, the compiler can infer the common type. That holds whether SelectedStatusId and WorkflowId are int or int?, so the casts can go. Statuses calls Select with explicit <StatusView, IdName> type arguments and wraps the lambda in a Func cast. Type inference handles both, so a plain lambda is enough.

I am only removing casts and explicit type arguments. I leave the conditions alone: CalculateSLAData and CalculateWorkflowData still gate the assignments. A null WorkflowData still leaves StatusId, Statuses and WorkflowId null, as the existing comment says. The lookups on x.TaskTypeId == typeId in the other service get the same cleanup. Those run inside a LINQ query, so I need the comparison to stay the same once the cast is gone. I will check how x.TaskTypeId and typeId are declared before relying on that. A test should pin the null WorkflowData case, the case where each flag is false and the property keeps its value, and the Statuses mapping of Id and Name.